The tray menu windows (Configuración, the reprint windows, and others) cannot be driven from the automated tests. Their buttons open modal dialogs such as InputBox or a folder picker, and these block the test with no way to answer them. Tests need to answer such dialogs with given text, or cancel them, and record which dialogs appeared.

The test helper module already has mCerrarMensajes. It runs an action and deals with message boxes, collecting their text into a list. Any other modal window is left alone. An InputBox or folder dialog therefore waits forever, and tests that click buttons opening such dialogs on frmConfiguracion or the reprint windows cannot finish.

I will add a generic mResponderDialogos(Of T) that wraps mCerrarMensajes and does not replace it, so message boxes keep their current handling. While the action runs, a WinForms Timer checks Application.OpenForms every 300 ms. It picks each visible modal form whose type name is not "MessageBoxForm" and adds its title to laMensajes. If lcRespuesta is set, it puts that text into the form's first TextBox and sets DialogResult to OK. If lcRespuesta is Nothing, it sets Cancel. A timer fits better than a thread because the tick runs on the UI thread inside the modal loop. The Finally block stops the timer even when the action throws.

One edge case: a dialog with no TextBox makes First() throw when an answer is given. Tests should check that an answer reaches an InputBox, that Nothing cancels, and that the dialog titles appear in the list.